The MQTT services (publish, current value, daily, monthly, yearly) each keep their Mongo collection in a field named `_sqlQueryCollection`. That name is misleading: it suggests SQL queries, but the field holds the service's own typed Mongo collection. Each service's field should get a plain, accurate name, and behaviour must stay exactly the same.

In `MqttSendService` the field `_sqlQueryCollection` is an `IMongoCollection<MqttPublish>` bound to the "MqttPublish" collection. `Publish` uses it to insert the publish record and later to set `Response` to 100 where `Response` is still null. The name reads like a leftover from a SQL-query store, and the sibling services (current value, daily, monthly, yearly) repeat it for their own collections. That makes the code harder to read. I'll rename it to `_collection` in every service so the pattern matches across them. Each class owns exactly one collection, so no more specific name is needed.

This is a pure rename of a private field. The collection names, the filters (including the `Response == null` guard here and the `DateTime <` guard in the current-value service), and the update definitions all stay as they are. The compiler will flag any reference I miss in these classes. Any other service still using the old name probably gets the same treatment for consistency, and I'll grep to confirm. No new test is needed beyond the existing behaviour still passing.